The serial packet parsing and command-building code is full of casts that change nothing: byte-to-int casts, widening to double before a multiply by a double literal, and a double cast on the motor speed's low byte. They clutter the protocol logic and suggest conversions matter where they don't. Remove the noise without changing any bytes sent or values computed.

When a frame is parsed, the length is read as (int)rxPktBuff[1]. The byte already promotes to int, so the cast does nothing, and the len + 4 bound against the buffer length behaves the same without it. In the AD conversion, each adValue element is cast to double before being multiplied by a double literal such as 1225.0 or 16500.0. That multiply already forces double arithmetic, so the result is unchanged, and the comment's example, 32768 on channel 3 giving about 8250, still holds. I drop both casts and leave the scaling constants and the division by 65535.0 alone.

The command senders in the other file need the same cleanup. ledStatus can go straight into txData[3] because the assignment only compiles if it is already a byte. For the low motor byte, (byte)(ushort)motorRPM and (byte)motorRPM keep the same low 8 bits in an unchecked context, including negative RPMs, so I drop the ushort step there and keep the expression for the high byte as it is. A test should pin the exact bytes for a negative motorRPM, and check that a frame whose length byte makes len + 4 exceed the buffer is still dropped.